Wherever the serial-number address is derived from the flash start and size, and wherever the manufacturing-data and encryption-key addresses are derived from it, the code turns the integer into a decimal string and parses it back before formatting it as hex. A couple of combo-box index assignments also carry a redundant cast. This makes simple arithmetic hard to read. The derived addresses and the selected indexes should stay exactly as they are today, only expressed plainly.

The flash-end computation parses FLASHADDRESS and FLASHSIZE as hex, adds them and subtracts 8. It then passes the int through Convert.ToString and Convert.ToInt32 before calling ToString("X").PadLeft(8, '0'). That detour yields the same int it started with, so it adds nothing except noise and a probable dependence on culture formatting during the decimal round trip. The same pattern appears in the part-change handler of this form, in another form's default-configuration path, and in the Mfg_Data_Addr (minus 256) and EncyptioKey_Addr (minus 160) derivations. I fix every occurrence together so the copies stay consistent. The (int) casts on Convert.ToInt16 for cbSBLOKN and cberase are redundant too, because a short converts to int implicitly.

I format the sum directly, without the round trip. I keep the int.Parse calls with HexNumber and the 8-digit left padding, because other code consumes these strings in that exact form. Invalid hex still throws from int.Parse, as the comment says. Int arithmetic and hex formatting are unchanged, so any overflow or negative result probably formats the same as before. An index above the list range still misbehaves exactly as the comments describe. I don't touch that here.

A test should pin the documented examples. "8000" with "2000" gives "00009FF8". "8000" with "8000" gives "0000FFF8". "08000000" with "10000" gives "0800FFF8", then "0800FEF8" and "0800FE58". A non-hex FLASHSIZE should still raise an exception.